The ECBroadcast class is cluttered with redundant casts. Status checks compare results against UInt32.MinValue after first casting that already-unsigned constant to UInt32, and the "SMC not found" path and the status initialisation both cast the literal 1 to UInt32. These casts add noise and make a reader wonder whether some conversion is really happening. The code should read plainly, with no change at all to what the attach, system-information and status-information paths decide or return.

At present the attach loop treats an attach as failed when `(System.UInt32)UInt32.MinValue != iStatus` or `piClientId` is -1. The two `getBroadcastData` callers test success with `(UInt32)UInt32.MinValue == iSts`. The server-count check does `return (UInt32)1;` when `iServerCount` is 0, and `iSts` is preset with `(UInt32)1`. `UInt32.MinValue` is already a UInt32 constant, so the cast does nothing. A constant 1 converts implicitly to UInt32 for the assignment to `iSts` in the first caller, which presets it; the second caller declares its own `iSts` as UInt32. It probably converts for the return too, assuming that method returns UInt32, which I should check.

I am dropping the casts rather than swapping `UInt32.MinValue` for a bare 0. The code's own comment speaks of the status being non-zero, and keeping `MinValue` means I leave every comparison exactly as it is and only strip the syntax around it. Writing `0u` would also work, but it is a second, different edit I don't need.

Edge cases are few. Overload resolution and comparison semantics are the same, because both sides were already UInt32. The `-1 == piClientId` part is left alone. A related change elsewhere tidies numbered section comments in an ECBroadcast class; nothing here depends on that. No behaviour test is needed beyond confirming it still compiles without warnings. Existing coverage should still show an attach failing on a non-zero status, a zero status counting as success for both data reads, and a return of 1 when no server is found.